The company invoice report no longer builds against the current shared libraries, because the account-type enumeration and other types it uses have been renamed. It needs to compile again, and invoices still have to be filtered the same way: only invoices tied to an account, excluding guest and internal accounts.

Today the filter builds a where clause requiring SdInvoices.AccountID to be non-null. It compares the AccountTypeID column of the shared SdAccounts table against the integer values of AccountType.Guest and AccountType.Internal. The shared code now exposes these account types under a different enum name, so these references break. The same kind of rename shows up across the other reports: ModuleTypes, SdlMonthEnds and the product, payment and expense model types. I only swap the type name to DefaultAccountType. The SQL shape stays the same, and I keep the fully qualified BelraBex.SdlCache.GetSharedTableName calls.

The `using BelraBex;` directive is probably redundant here, since every use in this part of the file is fully qualified, so I drop it. I still need to check that nothing else in the file relied on it. The main risk is that the renamed enum's Guest and Internal members carry different integer values than before. A test should pin down that the generated whereStr still contains the same numeric type IDs, so guest and internal accounts stay excluded.